Some wear ids are not in the catalog. These are bound ids that start with "x~" and are built from a bind string. Right now nothing turns such an id back into a wear definition, so a raven wearing one can't be shown or applied. These ids should resolve to a usable definition. Each one should be built only once, and the result should reset whenever the catalog is rebuilt, so stale looks don't linger.

The catalog keeps per-kind lists in _by and a _mixes list. Build() fills them from RavenLooks.AllLooks() and replaces _mixes rather than clearing it, so lists handed out earlier stay intact. A bound id of the form "x~…" is in neither list, so lookup fails for it. FxMix.FromBind can parse such an id into a MixDef. I'll add a lookup that ignores anything without the "x~" prefix (ordinal compare), calls Build() first, and caches the result per id in a dictionary. It caches null too, so an unparseable id isn't re-parsed on every call. For a Freya-kind mix I also need FxMix.LookOf to succeed, because if its source looks are gone the definition is unusable and should resolve to null.

The cache has to be cleared inside the rebuild, next to where _mixes is replaced. Otherwise a woven def could keep a Look from the old catalog. A thin alias named for binds keeps callers readable. Callers that resolve wear ids still need a look to route "x~" ids here. Tests should check that a valid bind returns the same instance twice, that a bad bind returns null, that a non-"x~" id returns null without parsing, and that a rebuild drops cached entries.